When a contour has an approach point (anfahrpunkt), the plunge at that point always goes one full infeed step (zustellung) below the current depth. On the last pass this can cut deeper than the target depth. The plunge should never go past the target depth.

In the anfahrpunkt branch, the code first moves rapidly to safety height and then to akt_L above the approach point. It then feeds down with zvorschub to tiefe + aktwerkzeug.zustellung. Nothing limits that value to zieltiefe. When the remaining depth is smaller than one infeed step, the tool plunges past the intended final depth, which can damage the workpiece or the spoilboard. The simplest fix is to take Math.Min of tiefe + zustellung and zieltiefe at this call. That means depth grows toward zieltiefe with a positive zustellung, which fits how this branch adds the step. I limit the change to this one target coordinate and keep the feed, rapid flags and spindle speed as they are.

The else branch starts at konturausschnitt(0) instead. It probably computes its plunge depth elsewhere, so it still needs a look to check whether it clamps the same way. Edge cases are a remaining depth that is an exact multiple of zustellung, where nothing should change, and a last pass shorter than zustellung, where the value must be cut to zieltiefe. A test should generate code for a contour with an approach point, a target depth that is not a multiple of the infeed, and check that the last plunge Z equals zieltiefe and no Z goes beyond it.